On Android 12 and newer (API above 30), the app is meant to ask for the Bluetooth advertise, scan and connect permissions at startup, but users do not reliably get asked for all of them. Each missing permission is requested on its own, one after another, so some prompts can be lost and the app ends up without Bluetooth access it needs. Whatever is missing should be requested in one go, so the user sees every needed prompt and can grant everything at once. Permissions already granted should not be asked for again.

Right now the startup code in MainActivity checks BluetoothAdvertise, BluetoothScan and BluetoothConnect one at a time. The first check is guarded by SdkInt > 30, and the other two probably carry the same guard. For each one that is not granted, it calls ActivityCompat.RequestPermissions straight away with a single-element array and request code 102. That means up to three requests fire back to back while the first dialog may still be open. Android handles one permission request at a time, so the later calls can be dropped, or earlier ones can come back cancelled. That is why users can miss some of the Bluetooth prompts.

I will keep the three separate CheckSelfPermission tests, because that keeps permissions that are already granted out of the request. Each missing permission goes into a List<string> instead of being requested on the spot. After the three checks, if the list is not empty, I make one RequestPermissions call with the list as an array and the same code 102. Requesting all three unconditionally would be simpler, but it would re-ask for granted permissions. The list needs a using for System.Collections.Generic. When everything is already granted, no request is made. The legacy branch for API 30 and below stays as it is.

Whatever handles the result for code 102, probably an OnRequestPermissionsResult override somewhere, still needs a look. It will now receive up to three permissions in one callback instead of one per call, so it should not assume the arrays have a single entry. A test on an API 31+ device or emulator should pin down three cases. With nothing granted, a single request covers all three permissions. With some already granted, only the missing ones are requested. With all granted, no request is made at all.